The grid-sorting and wind-direction tests in Corrector.Tests are harder to read than they need to be. The sorting test checks the order twice: once by reading dates, which is weaker because some timestamps tie, and once by the wind-direction sequence. The validation test repeats the same cell-editing steps for each value it tries. The history file writer also takes a flag to leave out the trailer, which is probably no longer used. I want shorter tests that check the same behaviour, and a simpler writer.

The first test reads column 1 of the first six grid rows as dates and asserts they are in ascending order. It then asserts that column 4 reads 4, 5, 8, 20, 3, 15. The second check is the stronger one. The fixture timestamps include two equal 10:30 entries and two equal 09:00 entries, so a sort check cannot tell whether tied rows are in the expected places. The direction values are all different, so the sequence fixes each row's position exactly. I will drop the date check and keep the expected date order as a comment, so a reader can still see why the values fall that way.

In WindDirOutOfRangeIsResetOnTheEditedRowOnly, the same four steps run for "30" and again for "12": set CurrentCell to Grid[4, 2], BeginEdit, set the editing control's text, and capture Inspector.Answer around EndEdit. I will put them in a local delegate that takes the text and returns the answer. The test then states its point directly: "30" gives "Invalid value. Must be 0..15" and "12" gives null. The checks between the two edits stay where they are: that the edited row is History.Rows[3], and that the stored directions read 4, 5, 20, 0, 15, 3. The final check that the edited row holds 12 also stays.

In the history helper, I will remove the trailer parameter from Write and always write the trailer, keeping numOfRows. Because the parameter was first, any caller that passed a bool will now fail to compile rather than quietly change meaning. I still need to search the test project for such calls, probably ones testing a file with no trailer, and decide whether that case needs its own helper. I will also add the missing blank line between the two test methods.